ImpresionAEB fails whenever one of its assigned fields sits on a GameObject that has no Text component of its own. The method should save each field's own text to PlayerPrefs instead, so the AEB values are reliably stored for later use.

Right now ImpresionAEB calls GetComponent<Text>() on rozamiento, masa, anguloA1, anguloA2 and LCAmarre and reads .text from the result. If an object carries its text some other way, for example an input field whose Text lives on a child, GetComponent returns null and the call throws. The method then stops partway and saves only some of the keys. I want each field to be the text-bearing component itself, so the method can just read rozamiento.text and the others directly. A lookup such as GetComponentInChildren would hide the problem, but it depends on the hierarchy and could pick up the wrong Text, such as a placeholder.

The field declarations probably need their type changed. The scene references then need reassigning in the Inspector, or they will be null, and an unassigned field still throws. The key names stay the same, including the lowercase "anguloa2AEB", because readers depend on that spelling. The readers of these keys still need a look. A test should set known strings, call ImpresionAEB, and check that all five keys hold those strings.